Tapping a tag on a news detail page only searches post titles. A tag that appears in no title, such as "Central banks", finds nothing, even though posts carry that tag. The tag search should also return the posts tagged with it, so tag taps are useful.

Right now the end-to-end phone test taps "Gold" on the detail view. It then waits for the news list to be shown, for `TextToSearch` to equal "Gold", and for `Titles(news)` to hold one entry. "Gold" probably occurs in a title, so the test passes whether or not tags are considered. The real gap is that a tag like "Central banks" is carried by posts but appears in no title, and the search probably matches titles only. That needs a look in the news search code, which also has to change.

I'll switch the test to "Central banks". It should assert that `TextToSearch` is set to the tag, that the news view is shown, and that two results appear. Those two must be the posts carrying the tag, which only tag-aware matching can find. I'll keep the "[Keyboard] hidden" check and note in a comment why this tag was chosen.